In this scenario, if two or more enemies die close together (within one check), the script stalls: the live enemy count never matches the value it is waiting for, so the next enemy is never handled and the win is never declared. It should keep going regardless of how many enemies die at once.

Step1 returns early unless _playFighterManager.lifeEnemyCount exactly equals _enemyNextKillCount, and it then lowers _enemyNextKillCount by one. That assumes enemies die one per check. If two die between checks, the live count drops past the expected value, the equality never holds again, and Step1 returns forever, so neither the zero-enemy win branch nor the next-enemy handling runs. I'll change the guard to return only while the live count is still greater than the expected value. When handling runs, I'll set _enemyNextKillCount from the actual count minus one rather than decrementing, so the target catches up with the real count no matter how many died.

Picking the next target still reads enemys[0], and the comment there says it relies on the list dropping killed enemies. A test should kill two enemies in the same frame and check that the script moves on. It should also kill all of them at once and check that the win branch is reached.